The scanned-image tests (CCITT G4, JBIG2 generic region, JPEG 2000) check decoding by calling the image decoder directly on a bare image stream. That shows the decoder works, but not that a real page with such an image renders correctly, which is what users see. If the path from a page's content stream and resources to the decoder and rasterizer breaks, these tests still pass. I want them to check what an actual page with one of these images renders, pixel by pixel, with the same expected picture and colours as today.

Right now `DecodeXObject` builds an image dictionary on `NullResolver.Instance`, wraps the bytes in a `PdfStream` and hands it to `ImageDecoder.Decode` with a fresh `PdfDiagnostics`. The tests then read `img.Bitmap.Pixels` and `AssertPicture` checks the 16×8 size before comparing each pixel to the '#' picture. Everything after decoding goes untested for these filters: lookup through the page's XObject resources, the `Do` operator, the image matrix and the pixels that end up on the page.

My plan is to keep one helper but have it build a real page. It creates a document with `PdfDocument.CreateNew`, adds a blank w×h-point page through `PageOperations.InsertBlankPage`, and registers the image stream as an indirect object under `/Im0` in a fresh XObject dictionary on the page resources. The page contents are a stream that paints the image over the whole page with `q w 0 0 h 0 0 cm /Im0 Do Q`. Then it renders with `PageRenderer.Render(page, 4)`. The dictionaries now belong to the document rather than to the null resolver, because references have to resolve. The DecodeParms dictionary in the CCITT test can probably stay on `NullResolver.Instance`, since it only holds direct integers, but that is worth a look.

I could still return a `DecodedImage`-like object, but the point is to read rendered output, so the helper returns a plain `uint[]` with one ARGB value per image pixel. At 4 device pixels per point, and with each image pixel covering one point, image pixel i maps to a 4×4 block. Sampling the block's centre, at offset (2,2), avoids any smoothing or edge coverage at block borders. The index is row `(i / w) * 4 + 2` times `bmp.Width`, plus column `(i % w) * 4 + 2`. The image's first row lands at the top of the page, because the cm maps image space with its usual flip, so row y of the picture is still row y of the array. `AssertPicture` loses its null and size checks, since the array always has w×h entries and a failed decode shows up as wrong pixels.

There are some edge cases. If a decode fails, the page probably stays white, so the CCITT and JBIG2 tests still fail on the black pixels, and so does the JPX test, because none of its colours is pure white. The JPX test keeps its four colours, 0xFFFF0000, 0xFF0080FF, 0xFF14C828 and 0xFFFAFAFA, which assumes the renderer puts 8-bit samples on the page unchanged. Stating `ColorSpace` DeviceGray for a JPX image relies on the decoder taking the colour space from the codestream, just as it did before. The helper still sets `BitsPerComponent`, 1 for the bilevel filters and 8 for JPX.

The usings change: `Garrobex.Pdf` is replaced by `Garrobex.Pdf.Document` and `Garrobex.Pdf.Rendering`. The summary and the test names change to describe pages being rendered rather than images being decoded. The lower tests on coding rules, such as the three-row 2-D CCITT case, stay as they are. The new picture-import tests render pages the same way, centre-sampling, so this matches that approach.

The tests should pin down the exact black and white of every one of the 128 pixels for both bilevel filters and all four JPX quadrant colours, read from a rendered page. That covers orientation, scaling and colour conversion along the real path.